The Citrix startup satisfaction collection fails too easily. If the connect data holds two records with the same session ID, the whole run returns nothing, even though every other session's data is fine. Separately, a problem while reading the client-startup or server-startup WMI classes, such as a property with no value, is not logged and traced the way other failures in this method are. When a session repeats, its most recent connect record should be kept. Failures reading either startup class should be logged and traced, and the method should return cleanly.

Right now the method builds `sessionIdToConnectMeasurements` from the connect records whose epoch is at or after `s_CitrixStartupSatCollectionTimestamp`, using `Dictionary.Add`. The comment beside that call says it: a repeated `SessionID` makes `Add` throw, the exception lands in the surrounding catch, and the caller gets an empty list. After that, the method walks the ClientStartup collection to fill in `AECD`, `IFDCD`, `SCCD` and `SCD`, then the ServerStartup collection to fill in `SSSD`, matching rows by session ID. Neither of those two loops has its own error handling.

The two problems come from different places. The first is the `Add` call. WMI can give back more than one connect row for a session, probably after a reconnect. That is normal data, not a fault, but it throws away the whole batch. The second is in the startup loops. Each one calls `.Value.ToString()` on `SessionID` and, for a matching session, on the metric properties, so a row missing one of the values it reads throws a `NullReferenceException`. That exception leaves the loop without the `LogError`/`TraceWDP` reporting the method uses when a startup collection comes back null. Whether an outer handler catches it is something I still need to check, but either way the message won't say which class failed.

For duplicates, I'll use the dictionary indexer instead of `Add`, so a later record for the same session replaces the earlier one. I thought about skipping duplicates and keeping the first record. But what matters is the most recent connect for that session, and the last one enumerated is probably that one. I'll update the comment so it no longer describes the throw.

For the startup loops, I'll wrap each whole `foreach` in its own try/catch. The catch calls `LogError` and `TraceWDP` with a message naming either Citrix_Euem_ClientStartup or Citrix_Euem_ServerStartup, then returns `returnMeasurements`. That is the same shape as the existing null-collection checks just above each loop, which also log and return `returnMeasurements`. I also considered a try/catch around each row, skipping only the bad ones. But then some sessions would go out partly filled with no clear signal, and a failing enumeration of the collection itself would still need handling around the loop. One handler per class keeps failures all-or-nothing and matches how the method already behaves. At the point where either catch runs, `returnMeasurements` is probably still empty, since the comments describe copying the dictionary into the return list later. I should confirm that, so a failure doesn't send half-enriched data.

Some edge cases remain. A session with no matching ServerStartup row still keeps `SSSD` null and is still sent; that behaviour is unchanged. A duplicate connect row that falls before the timestamp is never stored, so only rows inside the window compete. If two rows for one session both fall inside the window, which one survives depends on WMI enumeration order. I'm accepting that rather than comparing timestamps. Nothing outside this method needs to change, because the return type and the callers' contract stay the same.

Tests should check the following. Two in-window connect rows with the same session ID give one measurement built from the later row, instead of an empty result. A ClientStartup row and, separately, a ServerStartup row with a null property value each cause a logged error naming the right class and an empty return, not an escaping exception. A normal run with unique sessions gives the same enriched measurements as before.